The form lists installed modules and their models by picking out only modules whose name begins with "Renlerio". BelteDex, the BOM/route generator, is one of ours but lacks that prefix, so it never appears. It should be listed alongside the Renlerio modules.

The loop walks the installed module names and keeps a name only when its first eight characters, taken with Substr(installedModuleName, 1, 8), equal "Renlerio". Only kept names go on to GetModelsInModuleSortedByDisplayName, where the enumerator of their models is read. BelteDex fails the prefix test, so the form never shows it or its models, even though it belongs with the rest of the suite.

I could change the prefix rule or move to a list of allowed prefixes. But BelteDex is the single exception, so an exact EqualHelper.Equal against "BelteDex", OR'd onto the existing prefix check, is the smallest fix and leaves every other module's handling as it is. A short comment should record why the name is there. Once BelteDex passes, it takes the same path as a Renlerio module, including the MoveNext on enumerator2. Whether that works for it, for example whether it has at least one model, still needs a look. A test should pin down that BelteDex is listed, and that a name merely containing or starting with "Belte" is not.